Identifying a file by its path never recognises ISO 9660 disc images. The path-based check only looks at the first 4096 bytes, but the ISO signature sits further into the file, at 0x8001. So a real .iso comes back as unknown and falls back to whatever its extension claims, or stays unknown if it is misnamed. ISO images should be recognised from their content like other formats. A file whose leading bytes already match a known type must keep that result, and small files must behave as before.

The path overload opens the file with FileShare.ReadWrite and reads at most Math.Min(4096, fs.Length) bytes in a single Read. It hands that buffer to Identify(byte[]), which skips any signature whose MagicOffset plus length runs past the data. The ISO entry's offset lies well beyond 4096, so through this path it can never match. The byte-array overload is not at fault: given enough data it would match. The limit comes from what the path overload reads.

I could enlarge the buffer to cover the ISO offset, but that buffer also feeds the text checks, and every file would then be read much further than needed. Instead I look up the ".iso" entry in _signatures and, only when fs.Length is at least its MagicOffset plus its byte count, seek there and read just those bytes into a separate array. After Identify runs on the normal buffer, the ISO signature applies only if the result's Category is "Unknown". An ISO's leading system area matches no signature of its own, so a genuine match found in the first 4096 bytes keeps its result. The extension fallback still runs afterwards, as before. If the seek-read returns fewer bytes, the array's tail stays zero and simply fails to match. The lookup uses First, so it depends on an ".iso" entry existing in the table, and I should confirm that it does. I also update the comment in Identify(byte[]) so it says the path overload checks ISO itself.

Tests should cover three cases. A file with the ISO signature at 0x8001 and an unremarkable prefix should come back as ISO, whatever its extension. A file one byte too short to hold the signature should not. A file whose start matches another signature should keep that type even if ISO bytes follow. I should also check what an all-zero first 4096 bytes identifies as, since the ISO rule only applies when that is "Unknown".